The produce check in ProduceAutotrophyViewModel (exchange-rate step 5, commodity-code step 6, simplified-levy update step 4) cannot work today. The declaration line model it reads has no fields for the outsourcing bill number, the rebate catalogue version date, the after-deduction header amount, the certificate number, per-currency rate codes, or the single-window item values. Those steps need that data to join rates and commodity codes, to leave out excluded lines, and to update item quantities and prices. The model should carry these values.

Today the model ends with ywlx. It already holds the currency fields yb_bz, yf_bz, bf_bz and zf_bz, but nothing named the way the produce check's joins expect. Step 5 matches each currency to an hl code. The exchange-rate entity also exposes its code only as bicode, so I am adding a `code` alias there. Step 6 reads the commodity unit and levy rate as unit_1 and taxRebate, and I am adding those aliases on the commodity entity too.

For the rate codes I am using read-only properties that return the existing bz fields rather than new settable fields. That way the codes cannot drift from the currencies. usd_hl_code always returns "USD" because the US dollar conversion always applies. fd_billno is matched against z_deqckmx.gdh. codets holds the rebate catalogue date, and the lookup uses the range of those dates. bg_ybje is the header amount after deductions. Lines whose zjh starts with "SY_" are meant to be left out of the totals, and zjh can be null, so the check has to handle that. The MVP_ITEM_* fields carry the single-window item values that step 4 writes back. They are decimals, except MVP_ITEM_tradeCurr, which is an int, and country, item and model, which are strings.

Other files change as well. The view model's queries probably need their column names checked against these property names. A test should confirm that each hl code follows its bz field, including when the bz field is null. It should also confirm that "SY_" lines are excluded from the totals and that step 4 fills the MVP_ITEM values as expected.